When a set's lattice count on the device differs from the count in the cloud save, cloud sync skips that set entirely. This happens when one install runs a later version with more lattices in a set. The skipped set's progress can drop out of the cloud state for a round, and progress held on only one side is not combined. Sets whose counts differ should still be merged over the lattices both sides hold, and no progress from either side should be lost. The mismatch should still be reported in the log.

Right now, in CloudManager's per-set merge, a difference between cloudsetitem.Count and localsetitem.Value.Count logs "Lattice count does not match in set …  Aborting." and then uses continue. That set gets no merge at all. The test pins this down: Tide stays at 0 locally, and the state written on pause leaves Tide out, so it only comes back on the next merge from what the device kept. Given that a newer version can add lattices to a set, skipping is too strict. The cloud's Tide=1 gets thrown away, and a cloud Dawn that carries one extra lattice would never merge.

I don't want to just truncate to the shorter list. That would lose whatever the longer side holds for the extra lattices. Instead I pad the shorter list with zeros, meaning locked, until the two lengths match, and then let the existing element-wise loop over localsetitem.Value do its work. Because the local list is padded too, extra cloud lattices survive into the merged result and stay in local storage. Padding works in either direction, so it doesn't matter which side is longer. The log message stays as an error and keeps the "Lattice count does not match in set" prefix, but it now says the set is being merged.

I'm reworking the test so that the cloud's Dawn has one more lattice than the local one (ending in 3), and the cloud's Tide has fewer. The test should check three things. Tide.1.1 becomes 1. The mismatch message still shows up in the output. The final Cloud string keeps Dawn's extra lattice and holds Tide fully padded, alongside the Ember, Frost and Extra entries.